Registering drag-and-drop handlers on the battle start popup can crash with an index-out-of-range error when there are fewer cards than hero slots. Separately, dragging a warcraft item can report itself as the drop target. Both should behave sensibly: no crash, and no self-drop.

AddDropListenter loops over every entry in mHeroList and reads mCardList[i] for each slot. Its comment says it assumes mCardList has at least as many entries as mHeroList. When the player has fewer cards than hero slots, that assumption fails and the loop indexes past the end of mCardList. I'll bound the loop by the smaller of the two counts, so only slots that actually hold a card get handlers. Padding mCardList with placeholders would be another fix, but it could break other code that reads that list. I'll also reword the comment so it says what the code now does. Empty slots then get no drag handlers, which I think is what we want. If mCardList can grow after m_bHaveAddDropEvent is set, the new slots may never get handlers; that still needs a look.

The warcraft drop lookup walks mWarcraftList and returns the first object whose area contains dropPos. The object being dragged usually sits under the drop point, so it matches itself. Skipping the entry equal to go prevents that. A test should register listeners with fewer cards than heroes and check there is no exception. It should also drop a warcraft item onto its own position and check that no self-target is returned.